The try/finally block around the cancellable recalculation loop in this form is braced differently from the rest of the file. Its braces sit flush with the try and finally keywords, not indented one step. Realign them to the file's usual brace style so the method reads consistently. Behavior must not change.

The method shows the CalculatingCancel status, disables the GUI and then enters a try block. In it, a loop walks DS.Tables[TableName].Rows, skips rows without a key and breaks out when cancelled. The finally block clears Calc2Cancel, re-enables the GUI and resets the status. Elsewhere in the file, braces are indented one level deeper than the keyword that opens them. Examples are the foreach body and the inner break block. The try and finally braces here break that pattern, which makes the nesting hard to follow at a glance.

I will only re-indent those four brace lines to match the rest of the file. I am not re-indenting the statements inside the blocks or restructuring the method, because that would spread churn into lines that are probably fine as they are. The change is whitespace only, so the compiled output and the cleanup order in finally stay the same, and no test is needed beyond the project still building.